Keyboard navigation in the data grid behaves badly around columns that are marked as mouse-access-only. Moving backward off the start of a row lands on the first column of the previous row instead of its last column. Wrapping from the very first cell to the very last, or from the last cell back to the first, can land on a mouse-only column or keep bouncing between cells. Backward detection also assumes a current cell always exists. Navigation should skip mouse-only columns reliably, wrap to a keyboard-reachable cell, and behave consistently in both directions.

The override of SetCurrentCellAddressCore redirects focus away from a target cell. It decides direction by comparing the target with CurrentCell's column and row indexes: a target before the current cell counts as backward movement, anything else as forward. Backward movement steps to the previous column. Failing that, it selects the previous row and calls SetCurrentCellAddressCore with column 0 of that row. At the very first cell it wraps to the last column of the last row with anchor and validation off. Forward movement at the very last cell selects row 0 and jumps to cell (0, 0).

I see three problems. First, CurrentCell is dereferenced with no null check. If no cell is current yet, the comparison throws, so I guard it and let the forward branch handle that case. Second, stepping back onto the previous row with column 0 makes no sense for backward travel. It should land on Columns.Count - 1 so the search continues leftward from the end of that row, as the existing comment already says. Third, the wrap targets are fixed at the last column and column 0. If that column is mouse-only, the recursive call just redirects again. The old comment admits that if every column were mouse-only this would keep recursing.

For the wraps I scan for a keyboard-reachable column directly instead of trusting recursion. Going backward, I walk from the last column down. Going forward, I walk from the first column up. I pick the first column that is either not a DataGridViewColumnMLang or whose MouseAccessOnly is false. This mirrors the check the rest of the method presumably uses, and a plain DataGridViewColumn counts as accessible. If no column qualifies, each loop ends without returning and execution falls through to whatever follows the branches. That breaks the infinite recursion, though I should check that the fall-through result is sensible. Row selection on wrap stays as it is.

Tests should cover several cases: backward movement from column 0 of a middle row landing on that row's last accessible column, and wrapping from (0, 0) when the last column is mouse-only. They should also cover wrapping forward when column 0 is mouse-only, a grid with every column mouse-only not hanging or overflowing the stack, and setting a cell when CurrentCell is null not throwing.